In the ad cooldown check in GM, the local holding the seconds since the last play is named `c_alt`, which says nothing about what it holds. Give it a descriptive name so the cooldown logic reads clearly. Behaviour must stay exactly the same.

The method builds `lastPlayTime` from the Unix epoch plus `lastPlayTimeSecond` and subtracts it from `DateTime.UtcNow`. It truncates the total seconds of that span to an int and keeps it in `c_alt`. That value is compared against `unityAdsTime`. If it is strictly greater, `unityAdsChk` becomes false and `unityAdsCanViewChk` becomes true. Otherwise `unityAdsChk` becomes true, the elapsed amount is subtracted from `unityAdsTime`, and `unityAdsCanViewChk` becomes false. The name `c_alt` is unclear and hides that this is elapsed time, so I'm renaming it to `elapsedSeconds`.

This is a purely local rename. The variable lives only inside this method, so no other file or member needs to change. I'm deliberately leaving the comparison, the cast and the subtraction untouched so the strict `>` boundary and the truncation behave as before. An existing test, if there is one, should still pass unchanged. A useful one would fix `lastPlayTimeSecond` so the elapsed time sits just below, equal to, and just above `unityAdsTime`, then check both flags and the reduced `unityAdsTime`.